Several generated controller files in the TenderingSupport MVC code import many namespaces they never use. Some of these point at other projects, such as the Marketplace MVC assemblies and ReferenceData MVC clients. That clutters the files, adds warnings and hides which dependencies are real. The unused using directives should go, with no change in behaviour.

This generated controller file imports namespaces it probably does not use. Among them are Fenlalio.CommonLibrary.MvcLib.Extensions, the BasicService namespace, and the ExternalIntegration contract namespaces for BasicTypes and their ClientSide Inputs and Outputs. The same kind of leftover appears across the sibling generated controllers, so I treat it as one cleanup and not a fix for a single file. I only remove directives. I do not reorder the rest or rewrite the generator output by hand, which keeps the change small and reviewable.

The risk is an extension method or a type that resolves quietly through one of these namespaces. Removing such a namespace would break the build, or in the worst case make an overload bind to a different method. So the build is the real check: the project has to compile cleanly, and behaviour should not change. If the generator template still emits these imports, it probably needs updating too. Otherwise regeneration brings them back. That still needs a look.